The serializer code for our protocol messages is hard to read and review. Its locals have opaque names like i64 and t, so a reader cannot tell at a glance which message field a value belongs to. That matters most where we read nested sub-items and 64-bit fields, because a mismatched read or write corrupts the stream. We want these locals named after the fields they carry, such as lastDistributeTime, guildTask and guildRecord. Serialization behaviour, wire format and field numbers must stay exactly as they are. The same cleanup is wanted across the other generated model files.

In this file the write path for FC_GuildDistributeGuildMoneyRes copies lastDistributeTime into a local called i64. It writes field 4 as a varint through WriteInt64 only when the value is not default(long). The read path for field 4 uses a local with the same name, i64, and assigns the result of ReadInt64 back to the member. The sub-item blocks for costAndRewardAndSync and guildTask in FC_GuildDoTaskRes, and the one for guildRecord, all name the existing member t. Each then passes t to Read between StartSubItem and EndSubItem and assigns tmp back only if it is non-null. Nothing is broken. The names just hide meaning, and the nearby comments say the WriteInt64/ReadInt64 pairing and the StartSubItem/EndSubItem pairing are where a slip would hurt.

I'll name each local after the member it holds: lastDistributeTime, costAndRewardAndSync, guildTask and guildRecord. I'm deliberately leaving tmp and token alone. They are generic plumbing shared by every sub-item block, and renaming them would widen the change without adding clarity. I also considered removing the local entirely and reading obj.lastDistributeTime inline, but I'd rather keep the generator's shape. That keeps the change purely a rename, and each block still reads "fetch, check, write" the same way.

Scoping needs care. Each sub-item block sits inside its own braces, so a local named guildTask cannot clash with a sibling case. The names tmp and token appear in every such block, and they are the same names as before. In the read switch the locals are declared at case level, and C# switch sections share one scope. I'll confirm the new name lastDistributeTime doesn't collide with any other case-level local in that method. Using the field name as a local is fine because the member is always reached through obj. The related model files get the same treatment: value2, obj2, num2 and innerValue3 become names like readRefreshPlayer, fcGuildTaskRefreshNotify, defendPosId and lastRefreshTaskCountResetTime. In one of them I'll also fold en0 back into en. That file's earlier list loop already uses en, so I need to check that the two are in separate scopes.

Behaviour must not move, so testing is a round trip. Serialize each affected message with non-default values, including a lastDistributeTime above int.MaxValue. Then deserialize and compare, and check the bytes match what the current code produces. Another case should send field 3 twice for FC_GuildDoTaskRes, to confirm it still merges into the existing object. An empty payload should still yield a fresh instance, never null.